After a fight in the exam tower (the PvP dungeon), the player leaves the result screen, opens the hero screens, and sees the tower opponent's data instead of their own. The skill screen and the item screen should show the player's own hero again once the tower result is left. This needs a test that pins down that behaviour.

The tower fight loads the opponent as a visit. The VisitData in DataManager carries a VisitType. As far as I can tell, nothing resets that type when the fight ends, so later screens that check the visit state keep treating the player as a visitor. They then show the opponent's hero name. The fitting place to clear it is ShowTowerResult. It is where arenaPhase turns to SHOW_RESULT, and there I set VisitType back to eVisitType.None. That one point covers both success and failure before the branch on CurStageStopType. Clearing it later, in each hero screen, would spread the fix around and miss screens I haven't found.

For the test, I walk from the lobby into the dungeon entry and start the tower stage. Then I leave the clear result through Button_Main and open the hero screen. I check that Text_CharacterName on the skill panel reads "Tester". I also move to the item panel and check its name too, so both screens that show character info are covered. Only the cleared path is tested here. The failure path probably behaves the same, since the reset comes before the branch.